Reboot requests and boot requests use two separate event-argument types, even though both carry the same accept/refuse status. Every consumer of the flash-update helper's reboot event has to cast to the reboot-specific type. We want a single request-args type for boot and reboot prompts, so the UIs that answer them handle both the same way and the duplication goes away.

Right now this window subscribes to help.RebootRequestEventHandler and casts the incoming EventArgs to RebootRequestEventArgs. ShowRebootDialog then sets status to RebootRequestEventArgs.RequestStatus.ACCEPTED or REFUSED, depending on the RebootConfirmWindow result, and signals mre. The boot path already does the same with BootRequestEventArgs. If the helper starts raising the reboot event with BootRequestEventArgs, the RebootRequestEventArgs cast here would throw at runtime. So the handler, the ShowRebootDialog parameter, and both status assignments need to move to BootRequestEventArgs and its RequestStatus values.

The service-mode view model has the same pattern. Its rebootEventArgs field, the cast in its handler, and its accept-only path all need the same switch. The helper that raises the event, and whatever still defines RebootRequestEventArgs, still need a look so nothing keeps constructing the old type. A test should raise the reboot event with BootRequestEventArgs and check that the status ends up ACCEPTED or REFUSED to match the dialog result, and that mre is set in both cases.